Footing geometry still builds its corner and offset points as the old Node3D type. Other footing code already declares SlabReinforcement.SlabPoint as its point type; ReturnPlanNodeList, for example, is declared to return List(Of SlabReinforcement.SlabPoint). The two point types don't line up, so the footing code doesn't compile cleanly against its callers. Footings should produce the same point type the rest of the project uses now, with no change to the geometry they compute.

Today the corner function in the footing module fills arrays xP and yP. It applies the footing's own THETA about its centre through Rotate_CoordinatesMult. When THETAdeg is nonzero it then moves the points into the wall frame with TransformCoordinatesXref. Finally it wraps each pair, with z, in a Node3D and collects them in a List(Of Node3D). The single-point function does the same thing and returns one Node3D. Elsewhere, ReturnPlanNodeList is already declared to return List(Of SlabReinforcement.SlabPoint), and GenerateDrawNodesPileNH takes and returns that type as well. So the point class is moving project-wide, and these two functions are left building the old one. That mismatch is the cause of the problem.

I'll switch the declaration, the list construction and each instance creation to SlabReinforcement.SlabPoint. The X/Y/Z initialisers and all the arithmetic stay exactly as they are. I won't add a conversion helper between the two types; keeping one point type avoids extra copies and avoids two sources of truth. The same swap is needed in IsWithinZone, where PointA and PointB take OffSetNode's result and MyNodes holds ReturnPlanNodeList(0). It is also needed in ReturnPlanVertexList, the wave-pressure code, the helical drawing and the pile fins. The Rotate_CoordinatesMult overload that takes a list probably needs to accept the new type too, and that still needs a look. A test should pin down that the corner coordinates for a rotated footing, and for one in a rotated wall frame, are unchanged.